Training need identification loses what the user enters for each course. When a TNI is created with courses, each course's enabled flag and its remark are not kept, so reading the TNI back shows neither. Exporting a batch's participants list also fails for any organisation that has no participants template of its own, even though a shared template exists and other record PDFs fall back to it. Both should work: the enabled flag and remark come back as entered, and the participants export succeeds from the shared template. The end-to-end course/batch test should cover both.

On the creation path, the BLL builds each TNI course row with only the TNI id, the course id and the stamps. It never copies IsEnabled or a remark, so every row is stored with the default. The update path already copies IsEnabled through Convert.ToInt32 but has nowhere to put a remark. The course model has no Remark property, and the repository's InsertTniCoursesAsync only inserts is_enabled, not remarks. So I'll add Remark to the model, have both BLL paths fill IsEnabled and Remark, and extend the insert to write the remarks column. The INSERT…SELECT that takes organisation_id from the parent TNI row stays as it is. I should confirm that the remarks column exists and that the read query returns it, since the test checks the remark text in the response.

The participants PDF helper keeps only the file name of the configured template and looks for it in the organisation's folder under PDF_TEMPLATES_ROOT_FOLDER. If the file isn't there, it errors out. Other record PDFs fall back to the shared TEMPLATES_FOLDER, so I'll do the same: look in the organisation's folder first, fall back to the shared folder, and keep the existing missing-file handling for when neither has it. That's better than making every organisation carry a copy.

In the existing course-and-batch test, the session also needs rights on "TNI". After the QR export, the test should call ExportBatchParticipants on the batch and expect Success. It should then post a TNI with one course marked IsEnabled 1 and given a remark, read the TNI back by the returned TniId, and assert that IsEnabled is 1 and that the remark text appears. That pins down both the create-path copy and the persistence. The header comment describing the test should be updated to match.